Two problems with DDS handling for bitmaps. First, exporting a DXT4_5 bitmap writes a DDS header whose FourCC is "DXT4". Common DDS viewers and editors treat that as the premultiplied-alpha variant or reject it, so extracted textures open wrongly or not at all. They should be tagged "DXT5". Second, when injecting a DDS fails, either because the encoded data is larger than the original chunk or because of an exception, the DDS file and the map or raw stream stay open. Later attempts can then fail until the tool restarts. Failed injections should leave no handles open.

In InjectDDS, the BinaryReader over the DDS file and the BinaryWriter over pixelTarget are declared as locals inside the try block. The catch block cannot see them. When an exception is thrown, both streams are simply dropped without being closed. The size-check path has the same leak: when difference is below zero, the method shows "Invalid. Filesize is bigger than original" and returns false while bw and its underlying map or raw stream are still open. Those FileStreams use FileShare.ReadWrite, so later opens may still work. Even so, holding handles to the map until finalisation is fragile and can block other tools or a later save.

The fix is to declare br and bw as null before the try, assign them inside it, and close whichever of them is non-null in the catch. On the oversized path I close bw before showing the message. I would normally prefer using blocks or a finally. But the success path already has its own closing logic further down, which I'd probably rather leave alone, so I'm keeping to the failure paths. Closing the BinaryWriter closes pixelTarget too. The null checks matter because an exception can happen before either object exists, for example when the DDS file is missing. On the early return when pixelTarget is null, bw was never created. I still need to check whether br is closed before the oversized return; if it isn't, it should be closed there as well.

The FourCC fix is in the header builder's switch: BitmapFormat.DXT4_5 currently writes "DXT4", and it should write "DXT5" with DDPF_FOURCC still set. It's worth checking that the DDS read path maps DXT5 back to DXT4_5, so that a file we extract can be injected again.

For the test, I'd build a small synthetic map containing one DXT4_5 bitmap, run ExtractDDS on it, and assert that the four ASCII bytes at offset 84, where the FourCC sits in the header, read "DXT5".